ExternalDataLoader exposes its version-comparison helper as a public static method, yet it is only an implementation detail of how the loader decides what to download and whether the app is too old. It should become a private helper, named the way the project names private helpers, so other code cannot come to depend on it. Loader behaviour must stay exactly the same.

CompareVersion splits both strings on '.' and compares the parts in order, numerically where it can and as strings otherwise. Inside the loader it drives three decisions. It sets IsAppOldError when AppHelper.AppVersion is lower than the header value under AppVersionKey. It adds a body to downloadList when the held version is lower than the server's. It also finds the newest version in a list, starting from an empty string. Being public, it invites outside callers. Private static helpers elsewhere in the project use lowerCamel names such as itemTable, so I will make it private and call it compareVersion. I considered internal visibility, but nothing needs it outside this class, so private is the plain choice.

The logic does not change, including how the empty starting string in the newest-version search compares. Only the name changes at the three call sites. I still need to search the whole project, tests included, for any other use of ExternalDataLoader.CompareVersion. If a test calls it directly, that test should check the same rules through the loader's public results, namely IsAppOldError and the contents of the download list, not through the helper.